The account-transaction endpoints (sync, list, accounts, summary) answer for whatever user id the caller passes, no matter who is signed in. Each user should reach only their own data, and a caller who is not signed in as that user should get a 401. SimpleFIN syncing also fails in two ways. It trades the one-time setup token for an access URL on every sync, so the second sync breaks. And each sync stores every fetched transaction again, so repeated syncs pile up duplicates. Syncing should work repeatedly and import only transactions not already stored.

Right now each action in this controller takes `userInfoId` from the route and queries `AccTrans` or `UserInfos` with it directly. Nothing compares it with the caller. Login elsewhere is being changed to issue a cookie with a `NameIdentifier` claim holding the user id. So at the top of each action I compare `User.FindFirstValue(ClaimTypes.NameIdentifier)` with `userInfoId.ToString()` and return `Unauthorized()` on a mismatch. A request with no cookie yields a null claim, so it fails the same comparison. A bare `[Authorize]` attribute would not do the job. It only checks that someone is signed in, not that the caller is the user named in the route. The other controllers use the same inline check, which keeps the behaviour consistent.

For sync, the code calls `ExchangeSetupToken(userInfo.SimplefinToken)` on every request. A SimpleFIN setup token can be claimed only once, so the second exchange fails. I persist the resulting URL in `userInfo.SimplefinAccessToken` the first time, save it, and reuse it afterwards. The user model needs that field, which probably also means a schema change. The user-info endpoints should null it out before returning a user, the same way they treat the password hash and salt.

To avoid duplicates, I load the user's stored transactions as keys of (AccountNumber, PostedDate, Amount, Description). Stored transactions probably carry no provider id to match on. I count the keys instead of putting them in a set, and each stored row cancels exactly one fetched row with the same key. That way two genuinely identical purchases on the same day still both get imported the first time. A set would silently drop the second one. A unique index in the database would reject them outright. Both anonymous types have the same property names, types and order, so they compare equal as dictionary keys. One thing to confirm is that the values the service returns compare exactly with the stored ones, especially the date and amount precision. If they differ, nothing will ever match.

Tests should pin down several things. Every endpoint here returns 401 when the caller is anonymous or signed in as a different user, and answers normally for the owner. A second sync reuses the stored access URL instead of exchanging again. Syncing the same fetched batch twice leaves one copy of each transaction, and two identical transactions in one batch are both kept. A signed-in test client that carries the cookie login would issue makes the ownership cases easy to write.